The panel service only understands the old camelCase command names (getPrice, Status and so on), but the web interface sends lowercase, underscore-style names such as get_price and status. Its replies also do not say which panel or command they answer. The service should accept the interface's names, keep the old ones working, and return the panel's pcc plus a readable message naming the command and the panel.

Today the panel test asks the service for getPrice and Status, because the command switch in the Zigbee panel code only matches those spellings. The interface uses get_price, status, change_price, set_printer, set_cdg and change_bill, so those requests hit no case. I add the interface spellings as extra case labels that fall through to the existing branches rather than renaming them. That way older callers that still send camelCase keep working, and the transmitted frames do not change, except that the setCdg frame gains a fifth cdg2 field. I also keep parameters["command"] in a field so the reply can refer to the command by the name the interface used, not by the internal action text. That line indexes the dictionary directly, so a request without a command key would throw. Callers probably always send one, but it is worth checking.

The reply builder probably needs a look so that it sets pcc and composes a message from the command and the pcc. The test should pin this down. The info reply starts with "Info PCC001" and carries pcc "PCC001". The status reply starts with "Status PCC001". The close reply, which still reports error "True", has a message containing " close ". get_price and status should return the same fields the old names did.